When the game is paused and the player presses "resume", a finger that stays down on the resume button can land on a store slot behind it once the pause overlay moves away. That slot then gets bought with no deliberate tap. Resuming should never trigger a purchase, while a fresh tap on a store slot should still buy as usual.

Right now, touching "resume" sets Time.timeScale back to 1 and drops pauseText to y -10. As far as I can tell, the touch that is still held is then seen by the store as a new press on whatever is under it. If the store sits level is about to end, that press buys something. The right fix is in input handling: a touch that began on the pause UI should not be able to activate the store until the finger lifts and a new touch starts. Hiding or moving the store during resume would be the wrong fix, because the store has to stay usable after that.

The test needs to build that case on purpose. I set cash to 600 and put the player just past levelEnd so the store is active. Then I move p.store so that slot11 lines up with the ray from the camera through the resume button, and hold the touch for 0.5 seconds. The test should check that cash is still 600 after resuming, and that a separate tap on slot11 then brings it down to 100. That second check shows the slot really was under the finger and that buying still works.